When a treasury document has several lines with the same description, account and reference on the same side, the printed document shows only the first line's amount. The merged row is summed in memory but never saved, so the stored print data understates the total. The stored row should carry the combined credit or debit amount, so that the printed document matches the source document.

In AddItem I look up an existing entry in detalleTesoreria with the same Descripcion, Cuenta and DocReferencia. If both the existing and incoming rows have a positive ValorCredito, I add to xItem.ValorCredito. Otherwise, if both have a positive ValorDebito, I add to ValorDebito. In every other case the line becomes a separate row. The existing row was already inserted through Context when it first arrived, so changing xItem afterwards only touches the in-memory copy. The table the report reads keeps the first amount. The fix is to write the new sum back through Context right after adding it. I update only the column that changed and identify the row by StrIdDocumento and Orden, passing xItem as the parameters. One option is to delay every insert until the end of grouping, but that would restructure Preproceso. Writing on the same Context that did the insert keeps things local. The comment in Preproceso should now say that AddItem both inserts and updates.

Edge cases: the opposite-side and zero-amount branch still inserts a separate row and must not trigger an update. The debit branch needs braces so the update runs only when the merge happens. I'm relying on Orden being unique per document. That probably holds, but it still needs a look. A test should call AddItem twice with credits of 100 and 50 for the same key and check that the table holds exactly one row with a ValorCredito of 150.